The business classes disagree on what to call the same modes. Depending on the class, an insert is `InsertRecord`, `NewRecord`, `dAdd` or `InsertData`, and edit mode is `AddMode`/`EditMode` in some places and `AcEdit` in others. This makes callers and readers guess which spelling each class expects, and mistakes are easy to make. The customer type control should use the shared `Insert`/`Update` and `Add`/`Modify` names like the other classes, and its save and validation behaviour should stay exactly as it is.

Today `InsertUpdateRecord` compares `UpdateMode` with `DataUpdateEnum.InsertRecord` in two places. One chooses the insert path, which is also taken when `rsMain Is Nothing`. The other writes the single "New CustomerType" change-history entry. Validation compares `AddEdit` with `AcAddEditEnum.AddMode`, which runs the unique-description check for a new type. It also compares it with `EditMode`, where the check runs only when the description differs from the one `GetRecord` captured. The account master, cities, branch master and loan details classes are moving to `DataUpdateEnum.Insert`/`Update` and `AcAddEditEnum.Add`/`Modify`, so this class has to follow or it will probably stop compiling against the consolidated enums.

I could keep the old names as extra enum members with the same values. That would leave several names for one meaning, which is the confusion we are trying to remove, so I am changing only the references. This is a pure rename. Behaviour stays the same only if `Insert` carries the value that `InsertRecord` had, and `Add` and `Modify` carry the values of `AddMode` and `EditMode`. I still need to check that against the enum definition and against any caller that passes raw integers or stores these values. Other references to the old names in this class or its callers also need a search. A test should confirm three things. Insert mode writes exactly one "New CustomerType" history entry. Add mode rejects a duplicate description. Modify mode skips the check when the description is unchanged.